The time picker dialog's names hide what they do. The key that the chosen time is saved under is a public field called `TAG`, which reads like a logging label, not a PlayerPrefs key. The helpers that build each wheel row take parameters called `index`, `msg` and `extra`, although they hold a number to display and a unit suffix such as "时". Please rename these so the code says what they are, and keep the doc comments in step. Behaviour must not change: the same "HH:mm" string goes to the same key, and the labels look the same.

Today `TimerPickerDialog` stores a string in a public field named `TAG`, set from a constructor parameter `tag`. Its only use is as the key in `PlayerPrefs.SetString(widget.TAG, hourStr+":"+minStr)` on confirm. The class summary also calls it TAG. For the wheel rows, `getItem(int index, string extra)` hands both values to `getMsg(int msg, string extra)`. That method adds a leading "0" when the number is below 10 and then appends the suffix. The summary's example shows 7 with "时" giving "07时". The value passed in is the number shown, not a list position, so `index` and `msg` mislead, and `extra` hides that it is a unit.

I'll rename the field and the constructor parameter to `prefsKey`. Then the summary, the field and the save call all use one clear word. In both helpers I'll use `value` and `unit`. I'm not changing the zero-padding or reaching for a format string. This is a naming cleanup, and keeping `getMsg`'s logic identical means the labels stay exactly as they are. Every edit is a pure rename, so the key written and the text shown do not move.

The risk is outside this file. `TAG` is a public field and `tag` is a public constructor parameter, so any caller that reads `dialog.TAG` or passes `tag:` as a named argument will stop compiling. Before finishing, I need to search the project for both. Positional calls such as `new TimerPickerDialog("someKey", cb)` keep working. A test should confirm that picking 7 hours and 5 minutes still writes "07:05" under the given key and calls `onDismiss(true)`. It should also check that `getMsg` still returns "07时" for 7 and "15时" for 15.